The test helpers have vague names. `Store` in the navigation tests sounds like it saves some general state, but it actually adds a purchase order header with details and a product with its model. `Nav` in the relationship tests hides what it returns. Give these helpers names that say what they do, so readers don't have to open them to follow the tests.

In NavigationTests, `Store(int id)` opens an `AdventureWorks2008Entities` context and seeds data keyed by the id. Per the comment, that data is a header with two details (a foreign key association) and a product with its model (an independent association). The tests call it with 610, 620, 630 and 631. The name "Store" suggests a generic store or the act of persisting, and `SettingAReferenceStoresTheLink` already uses "Stores" for a different idea, which makes it more confusing. I'll rename it to `AddOrderAndProduct` and keep its signature and body as they are, so the seeded rows and their ids stay the same.

The same cleanup applies in RelationshipTests, where `Nav` becomes `NavigationAttribute`, since it returns the `EdmRelationshipNavigationPropertyAttribute`. In ModelTests, the inline reflection over `ObjectSet<>` properties moves behind a shared `Sample` helper. That helper needs a look to confirm it keeps the same property filtering, so the count of 70 and the element-type check still mean the same thing. No behaviour changes, so no new tests are needed. The existing tests should compile and pass exactly as before.